The time-series properties on the SWMM simulation entities, for inflow, depth and head here and for flow, depth and capacity on the link-side entity, reach their underlying reference only through an explicit downcast to EntityReference of ScalarTimeSeries. The getters and setters should use the reference directly. That way a mismatch in the reference type shows up at compile time instead of at runtime, and the accessors become simpler to read. What callers see should not change.

Today each property getter and setter, such as SimulationInflowTimeSeries, SimulationDepthTimeSeries and SimulationHeadTimeSeries, casts its matching *Reference property to EntityReference<ScalarTimeSeries> before touching Instance. A comment in the code spells out the assumption behind this: the reference type must derive from EntityReference<ScalarTimeSeries>. If that assumption ever breaks, the failure is an InvalidCastException at runtime, not a build error. I will drop the casts and call Instance on the reference property directly. This only compiles if the declared type of those reference properties exposes a typed Instance of ScalarTimeSeries, so before settling on it I need to check how SimulationInflowTimeSeriesReference and its siblings are declared. I am keeping the note that Instance is null until a series exists, because that is still true and callers rely on it. The part about the cast goes, since it no longer applies.

The same pattern appears on the sibling entity with flow, depth and capacity, so I will change both together for consistency. I should also search for other accessors that use the same cast. Behaviour should not change: reads still return null while no series is attached, and writes still assign through the same reference. A test should set each property and read it back to confirm it returns the same instance, and should confirm that a freshly created entity returns null.